Tapping spin on the slot machine can leave the game's input permanently locked. A lock is taken at the start of every tap, but when the free-coin or coin-stack path is taken and inserting the coin fails, nothing releases it, and the player is stuck. Every path through a spin tap should end with input usable again.

TapSpin always takes _inputLock through the InputManager before deciding how to pay for the spin. The existing comment says the lock is freed either when Spin replaces it or in OnNoSpin, and it openly admits that the free-coin and stack paths do not release it when TryInsertCoin fails. In the free-coin branch, and in the OnHasCoinInStack coroutine, a successful insert flows on to OnSpinTapSpinEnd. A failed insert just falls through, so the lock lives on and input stays dead.

The smallest fix is an else on each TryInsertCoin check that calls UnlockInput(_inputLock). That keeps the release next to the failure it belongs to. I prefer it to a catch-all unlock at the end of TapSpin, because the stack path finishes later inside a coroutine after animation waits, and an early unlock would break the success case. The comment needs updating to list these two release points. A test should force TryInsertCoin to fail on each path and check that input is unlocked afterwards. It should also check that a successful insert still keeps the lock until Spin replaces it.